When an API call in the checklist screens (and similar view models) returns no response object at all, the error branch crashes while building its alert. The app should still show the standard error alert in that case instead of throwing a null reference from the failure path.

In the checklist view model, two places fetch data and then branch on the result. When the result is not usable, the else branch calls DisplayAlert with `items.ResponseMessage` or `result.ResponseMessage`. If the service hands back null, that dereference throws inside the error path itself. In at least the first case that throw probably ends up in the surrounding catch. Either way the user never gets the intended alert. The else branch is probably reached precisely when the object is null, so this is the case that matters most.

I'll switch those accesses to null-conditional, `items?.ResponseMessage` and `result?.ResponseMessage`, so DisplayAlert receives a null message and still shows the Error title with OK. The same pattern recurs across many view models with `response`, `pList`, `resultPause`, `attachments` and `objResult`, so I'll apply it everywhere for consistency. The success checks before these branches still need a look to confirm they tolerate null. A test should feed a null result and assert the error alert appears without an exception.